Filtering on a date range with one open end returns the wrong rows. An open end now arrives as 1753-01-01 rather than empty, so it becomes a real bound. A missing upper bound then excludes nearly everything. Open ends should not filter.

Today the clause builder adds the ">= :prmFrom" and "<= :prmTo" parts whenever `FromDate` or `ToDate` is not null. The HQL binder sets `prmFrom`/`prmTo` whenever the value `HasValue`. An open end of a `DateInterval` now reads back as the SQL Server minimum date, 1753-01-01, instead of null. Both checks therefore treat it as a real bound. An open upper end becomes "<= 1753-01-01" and drops almost every row. An open lower end adds a pointless ">= 1753-01-01" part.

I'll compare each end against that one sentinel value instead of null. The same comparison has to go in both places: where the clause is built, and in both `DateTime` branches of the binder. That keeps the built parts and the bound parameters in step. I also need to check whether null can still reach this code. A null end would now count as present and get a clause part, but no usable binding. Tests should cover intervals with only a from date, only a to date, both dates, and neither. In each case the clause parts and the parameters set must match exactly.